The diagram renderer ignores the appearance stored on each diagram item. Every shape is drawn with a light-yellow fill, a thin black outline and black text in the default font, and every link is a thin black line. This happens whatever colours, gradients, pen width, font or show flags the user has set in the designer. Exported pictures, clipboard copies and thumbnails therefore do not match what the user designed. For example, a shape set to orange still comes out yellow. Rendered output should honour each item's stored fill, line and text colours (including gradients), line width, font and style, and its flags for showing the fill, the outline, the name and the stereotype.

Right now the renderer draws links with `DrawLine` between the centres of the two joined shapes. It uses `theSelectedPen` for a selected link and the fixed `theLinePen` otherwise. Each shape is filled with the fixed `theFillBrush` (LightYellow) and outlined with one of the same two pens. Its name comes from `NameOf` and is drawn centred in `theFont` with `theTextBrush`. Nothing is read from the row beyond its IDs, position, size and the deleted flag. That is why a colour the designer stores, say through the set-fill-colour command, never reaches the picture.

The row already holds everything I need. It has ARGB components for the line, fill and text colours, each with a start and an end for gradients, plus a colour-fill-type and an angle per part. It also has the pen width, the font name, size and style flags, and booleans for showing the fill, the outline, the name and the stereotype. One quirk matters a lot. According to the designer's colour setter, the red channel is stored in the field named Blue and the blue channel in the field named Red. So I will read the fields in the swapped order inside three small helpers, `LineColour`, `FillColour` and `TextColour`, and note the quirk in a comment. I won't change the storage. A test that sets an orange fill will catch a wrong channel order at once, since orange has very different red and blue values.

For brushes I want one helper, `BrushOf`, which takes the fill type, both colours, the angle and an area. The two gradient kinds of `ColourFillType` (Dual_Colour_Gradient and the other gradient member) give a `LinearGradientBrush`, and every other kind gives a solid brush. I could grow more fixed brush fields or cache brushes per colour, but each row can differ, so I create brushes per item and dispose them with `using`. That also means dropping the shared `theFillBrush`. A `LinearGradientBrush` rejects a zero-size rectangle. A horizontal or vertical link has a bounding box with zero width or height, so I clamp both sides to at least 1.

Selection still wins. A selected shape or link keeps `theSelectedPen`, so the blue highlight is unchanged. Otherwise a link is drawn with a pen built from the row's line brush and scaled pen width. A shape outline is drawn only when its show-outline flag is set, and the fill only when its show-fill flag is set. The pen width and the font size are multiplied by `inScale`, so thumbnails shrink consistently. An empty font name falls back to `theFont`'s family, and a size of zero or less falls back to `theFont.Size`. The style comes from the bold, italic, underline and strike-through flags. The name appears only when its flag is set; otherwise the text starts empty. The item-ID and auto-numbering prefixes are still added afterwards as before. When the show-stereotype flag is set and the helper row has a non-empty stereotype, I put «stereotype» on its own line above the text. That needs a `StereotypeOf` lookup that works like `NameOf` and returns an empty string for null helper rows.

Some edge cases matter. A pen width of zero probably still draws a hairline in GDI+, which is acceptable. Fully transparent stored colours will give invisible shapes, but that is what the data says. The font lookup falls back to a default family if the name is unknown.

For tests, I want one that opens a diagram, selects everything, sets an orange fill through the designer command, renders to a PNG file, and checks that a pixel inside the first shape is exactly that orange. That pins down both the channel swap and the fill path. Because everything is selected, the outline will be the selected pen, so the sampled pixel has to sit inside the box, clear of the thick blue edge.